The view-selection dialog in Jalranix.RrxUi loads its strings from the scheduling UI's resource module (Modules.SchedUI). This covers the view-type combo entries, the "current view only" labels, the help page lookup and the check-property text. Other shared UI helpers still point at their own modules as well, such as kROOMBOOK_UI and MODULE_UI. The shared UI layer should get its strings and help data from one common base UI resource module, so it no longer depends on feature-specific resources. The dialog's behaviour and text should stay the same.

Today every place in this dialog that needs text calls RrxResourceManagerProvider.getResourceManager(Modules.SchedUI). That happens in five spots: the constructor-time setup that populates the view-types combo, the handler that reads viewSel.CurrentViewOnly, getHelpPage, getCheckProperty, and the mode-switch handler that compares cmbViewTypes.Text to rm.getString("ViewType_CurrentViewOnly"). Each spot guards on a null manager, and a null result simply skips the work. This dialog is generic UI, but it is tied to the scheduling module's resources. Sibling helpers are tied to other modules in the same way: the transaction-name helper uses kROOMBOOK_UI, and the yes/no converters use MODULE_UI. The project is moving these shared pieces onto a single Modules.kBaseUi, and this dialog needs to follow.

I am only changing which module each lookup targets. I will leave the null checks and the string keys alone. Adding a cached field or a helper would also work, but the other files keep the same inline call pattern, and matching them keeps the change mechanical. The real risk is missing keys. ViewType_CurrentViewOnly, the other view-type strings and the help-related entries probably need to exist in the base UI resources. I still need to check that. If they are missing, getString may return something that does not match, and the combo comparison in the mode-switch handler would quietly take the wrong branch.

Other code has to move too, in the same pass. The resource files probably need the keys carried over, and any remaining SchedUI references in shared code need a look. A test should open the dialog with the base UI resources loaded and check three things. The combo should be populated. Selecting "current view only" should still be recognised. getHelpPage should return mHelpFile and the help ID.